When a save file is cut short, for example by a crash or a full disk during writing, the game cannot read it. A damaged player file stops the main menu from starting cleanly and leaves the broken file on disk, so the same failure comes back every time. A damaged custom-levels file breaks choosing courses. An unreadable file should count as corrupt data: the options go back to their defaults, the file is written fresh, and the menus and course selection keep working.

Each loader in GameData opens its file, calls bf.Deserialize, and only then calls file.Close(). When Deserialize throws on a truncated stream, Close is never reached. The handle stays open until it happens to be collected, so a save attempted right after the failure may not be able to rewrite the file. Nothing catches the exception in the custom-levels path either, so loading the sets simply fails.

For the player data and the performance settings, I wrap the open in a using block so the stream is disposed on every path. I let the exception keep going up to the caller. MainMenuControl.Start already resets every option when the turn allowance is zero. Catching SerializationException there and forcing NumberOfTurnsAllowedAbovePar to 0 reuses that reset, which I expect then saves fresh data over the released file. Swallowing the error inside Load would hide it from that check. For CustomLevels.dat there is no such reset in the caller, so I catch SerializationException right at the Deserialize call and return. That leaves customLevelList as it was, and the next SaveCustomLevels rewrites the file. The return happens inside the using block, so the stream is still disposed. I catch only SerializationException. I'm relying on BinaryFormatter probably raising that type for a cut-short stream, and other I/O errors still propagate as before.

The tests should pin down both cases. One truncates playerInfo.dat to its first 100 bytes and restarts. It expects the turn allowance to be 10, the MainMenuPanel to be showing, and a further Load to read 10 again, which proves the file was really rewritten. The other truncates CustomLevels.dat to 60 bytes, restarts, and checks that the player can still reach the LevelSetPanel.